In the advanced contact search, entering a postal code range (Postnr. fra/til, e.g. 0100 to 0199) does not reliably return the contacts whose address postal code falls within that range. Combining the range with a role type category such as K (client on a case) should narrow the results to contacts that hold that role. Users need both filters to work correctly, alone and together, to find contacts by area and role.

What I need to fix is how the advanced search builds its criteria. With SearchType set to "adv", the postal code range from txtPostalCodeFrom and txtPostalCodeTo, and the role type category from drpRoleTypeCategory, should both become filters when SearchContactController.SearchClicked runs. I still need to trace how the controller reads these fields from SearchContactsUC. I also need to check how the query layer compares postal codes. They are strings with leading zeros like "0100" and "0170", so the range should be inclusive and the comparison should be on the text values. Converting to numbers could behave differently for codes that are not numeric. The range filter should match any of a contact's addresses, since ContactBE holds a list of Addresses. The role category filter should only keep contacts that have a role of that category on a case, and it must combine with the range as AND, not replace it.

The test pins this down from the UI side. I save a new company contact at 0170, open the search, set the range, and search. The grid should then hold exactly the seeded contacts 102 and 2201 plus the new one, compared after sorting by Number. Setting the category to K and searching again should leave only 102 and 2201, because the new contact has no client role. Checking the full set, not just a count, guards against the range pulling in extra rows or missing the new address.